The console tool scripts open their braces at the end of the line (K&R style), unlike the rest of the C# code base, which puts opening braces on their own lines. They should be brought into the same style so the project reads consistently and formatters stop flagging them.

This top-level program launches a Phone, then loops reading console lines until end of input or "quit", splits each line into words and switches on the first word to dispatch commands such as "sdk" and "wifi". Both the for loop and the switch open their braces on the same line. The companion usage-checking script does the same with its args.Length < 4 guard. Only the layout is out of step with the Allman style used elsewhere; nothing in the logic is wrong.

I am moving only the opening braces onto their own lines. The loop condition, the word splitting with RemoveEmptyEntries, the case bodies and the return code 2 in the other script stay exactly as they are. Other block openers in these files probably need the same treatment, so I should sweep each file rather than stop at the first hits. Since behaviour is unchanged, I don't need a new test. A build, plus a formatter check that reports no remaining style violations, is enough.